The Excel mapping code in XmlToDataSet does not build. Across the mapping classes, including `MappingMapToExcel_file_1` and `MappingMapToExcel_file_4S`, references to the Mapforce runtime (its node and enumerator interfaces, the core type conversions, the core functions and the trace base class) point at a `Dalnezo` namespace that does not resolve against the runtime library the project uses. I want every mapping file to build against the runtime library's real namespace. The workbook output must stay exactly as it is now, so the income-tax XML to Excel export works again with no change in behaviour.

In this file, `MappingMapToExcel_file_1` derives from `Dalnezo.TraceProvider` and imports `Dalnezo.Mapforce`. Each nested sequence class refers to the runtime through fully qualified names: `Outer`, the partial `seq402_seq_`, and `seq403_seq_` through `seq406_seq_`. They store `Dalnezo.Mapforce.IMFNode` fields, implement `Dalnezo.Mapforce.IMFEnumerator`, release inner enumerators through `Dalnezo.Mapforce.MFEnumerator.Dispose`, and build each cell value from `Dalnezo.CoreTypes` and `Dalnezo.Functions.Core` calls. The logic is sound. The problem is only that the `Dalnezo` prefix does not bind to the runtime library, so nothing in these classes compiles.

The namespace that library exposes is probably `Altova`, with the same `Mapforce`, `CoreTypes` and `Functions.Core` members under it. The fix is to replace the `Dalnezo` prefix with `Altova` everywhere: the using directive, the base class, field and constructor parameter types, the enumerator interfaces, the dispose helper, and the long conversion chains. Member names and call shapes stay the same, because only the root namespace is wrong.

I considered a namespace alias that maps `Dalnezo` onto `Altova` at the top of each file. That would compile with fewer edits. But it keeps a misleading name in the code, has to be repeated in every file, and anyone reading `Dalnezo.CoreTypes` later would look for a library that isn't there. A direct rename keeps the code honest about what it depends on. The only cost is that the long expression lines change textually.

The partial classes mean this cannot be done one file at a time. `MappingMapToExcel_file_1` is declared in more than one file, and all its parts must agree on the base class. The same applies to `MappingMapToExcel_file_4S`. The partial `seq402_seq_.Enumerator` also has other parts that must name the same `IMFEnumerator` interface. Some files import the namespace with `using` and call `CoreTypes.NodeToString` unqualified, while others fully qualify everything, so both forms need converting. Once that is done I still need to search the whole project for any remaining `Dalnezo` token, in code or in project references.

The edge cases are about behaviour staying identical, and the comments here describe it precisely:
- Only the first `AddressDetail` is read for CityOrTownOrDistrict, StateCode and PinCode.
- StateCode is kept as text, so leading zeros survive.
- PinCode, DonationAmt and EligibleDonationAmt go through ParseDecimal, DecimalToInteger, DecimalToULong and back to a string. So "1500.75" becomes "1500", "749.99" becomes "749", and negative or non-numeric values fail instead of being written.
- `Outer`'s enumerator disposes `var2_box` when the inner sequence runs out, and again in `Dispose` with the field nulled, so stopping early still releases it and a full run does not dispose twice.

The rename must not touch any of this. In particular, it must not change the namespace strings passed to `CreateQName`, which are XML namespaces and not C# ones.

For tests, the first check is that the project builds with no `Dalnezo` reference left. Beyond that, I'd run the file_1 and file_4S mappings on a sample XML and pin down the cell values:
- a city and a zero-prefixed state code taken from the first address only;
- a six-digit pin code;
- a donation of "1500.75" written as "1500" and an eligible amount of "749.99" written as "749";
- a negative amount failing rather than being written.

I'd also check that each three-item sequence still yields its two attribute nodes before the value, and that abandoning the outer enumeration early still releases the inner one.